Drawer cash balances count sales that are pending, voided or suspended, because the status filter in the pending/voided clause keeps only those statuses. Balances should instead count completed sales plus drawer rows with no register transaction, and leave suspended and incomplete sales out.

AddPendingVoidedClause filters on DrawerTransaction.RegisterTransaction.Status using ComparisonOperator.InOrNull with P, V and S. That keeps exactly the statuses it should drop. In the SQL builder, InOrNull renders "col = ANY(param)" wrapped as "(… OR col IS NULL)". There is no negated form. The null branch has to stay, because drawer rows with no joined register transaction, such as deposits and adjustments, must still count. A plain NOT IN would drop those rows, since NULL fails the comparison.

I'll add a NotInOrNull operator. It goes through the same array-parameter path, prefixes the ANY test with NOT, and then takes the same "OR col IS NULL" wrapping as InOrNull. Then AddPendingVoidedClause switches to it, and its comment changes to match. A test should post a completed, a suspended and an incomplete sale, each with a different amount. It should assert that CashBalance equals only the completed amount. The existing balance test, which has non-sale rows, should still pass.